When approving a task action, a failure to change the task build status to Published crashes the approval with a null reference. The approval should instead return a normal failed response saying the status was not changed, so callers can report it cleanly.

In the approval path, once approvalEntry.record_id is greater than zero, the code calls ChangeTaskBuildStatus with TaskActionStatus.Published. It then reads requestStatus.requestSuccess right away. The existing comment already says requestStatus is null when ChangeTaskBuildStatus fails, so a failed status change throws instead of giving the caller an ApprovalActionResponse. I want that case to look like any other failed approval: requestSuccess set to false and the message "Status not Changed".

The simplest fix is a guard on null just before the requestSuccess check. It returns early and leaves the existing success and failure branches as they are. I'm not changing ChangeTaskBuildStatus to always return an object, because other callers probably depend on its null return, and this keeps the fix local. The approval entry is probably already written by the time this guard returns, so a failed status change may leave the approval recorded while the task stays unpublished. That needs a look, but it is outside this fix. A test should force ChangeTaskBuildStatus to return null and check that the response has requestSuccess false and that exact message, with no exception.